The star thresholds are out of scale. Every level after the first has meat-unit requirements in the hundreds: second shift needs 250 and 450, and the last level needs 600 and 1200. The first level asks for only 10 and 20. Some goal targets are also too high, such as 1500 bux to end a level and 6 upgraded towers. Stars are out of reach. The thresholds and targets should sit on the same small, steady scale as the first level so that players can actually earn stars.

Right now the goals array in the PersistentData setup pairs each level with a Goals entry. The first entry is already small: 10 and 20 meat units, lose 0 or fewer livestock, with an extra 28. After that the numbers jump to 250/450 and climb to 600/1200, the first value in steps of 50 and the second in steps of 100 and then 150, and include goal targets of 500 and 1500 bux and 6 upgrades. Those values are probably out of line with the meat a level can actually produce. I'll pull them onto a gentle ramp that continues from the first entry. The first value goes 11 through 18, and the second sits at 22 for the first two levels after the first, then runs 23 through 28. I'll also lower the bux goals to 200 and 300 and the upgrade goal to 2. The remaining goal values stay the same.

Because data.levels indexes goals[i] by position in Levels, the array must keep the same length and order as before. The menu test that reads "StarReq2: 450 meatUnits" on the level screen has to expect 22 instead. That check pins the second level's second threshold, which is the easiest regression to catch. I'm doing the Roswell UFO spawning change in LevelEnemies alongside this balancing pass.